Searching for a user's lockout events fails when a domain controller has a bad-password count for the account but no recorded bad-password time. The event log query for that controller comes back empty or errors out, so real failed-logon events are missed. In that case the events should still be fetched without any time restriction, and the search summary should report them.

The per-controller event log query builds its WQL condition by joining the account filter, "(Message like '%…%')", to theTimeQuery with a hard-coded " and ". When the controller holds no bad-password time for the user, theTimeQuery is probably empty. The condition then ends in a dangling "and", which is not valid WQL, so the WMI call fails or returns nothing for that controller. The fix is to join the two pieces only when both are present. WMIHelper already has AddWMIExtraParamsToSearchString, which takes a base string, the extra parameters and a joining operator. I'll use it here rather than write an inline ternary, so this query follows the same joining rule as the rest of the code. I still need to check that the helper really skips the operator when the extra part is empty or whitespace.

To pin this down, the fake directory needs a user like Eve: a badPwdCount of 1 but no badPasswordTime and no lockoutTime. The fake event log needs one Security 4625 event whose message names only her account. The GUI test should search "CORP\eve" in This_Domain_Only mode and assert that the summary reads "CORP\eve - 1 Event Logs found...". That proves the query went out without a time clause and still matched. Bob's existing case, which does carry a time, must keep passing unchanged.